The weekly recurrence view model keeps its pattern state in a private field that has exactly the same name as its type, WeeklyRecurrencePattern. Every accessor therefore reads like a static call on the type, and the constructor's cast is hard to parse next to a parameter with nearly the same name. The recurrence form's code-behind has the same problem, with a cryptic field called `mod` and a DataContext handler whose name says little. These names should read clearly and follow the usual C# style for private members, with no change in behaviour.

The view model stores its state in a private field declared as `private WeeklyRecurrencePattern WeeklyRecurrencePattern;`. Every member other than the constructor uses it unqualified. The Weekinterval property, the seven day-of-week properties, GetDaysOfWeek, GetSkipDates and SetSkipDates all do this. C# accepts a member that shares its name with its type, but each `WeeklyRecurrencePattern.Sunday` looks like a static member access on the type. A reader has to remember that it is really the instance field. The constructor is worse. It assigns `this.WeeklyRecurrencePattern = (WeeklyRecurrencePattern) weeklyRecurrencePattern;`, so the type name, the field name and a camel-case parameter all appear in one statement and differ only by case and qualifier.

I plan to rename the field to camel case so it follows the usual private-field convention, and to leave everything else alone. I considered a leading underscore or a shorter name like `pattern`. The file's other naming, though, including the existing parameter, already uses plain camel case, so `weeklyRecurrencePattern` stays closest to it. The new name then matches the constructor parameter exactly. That is acceptable only because the constructor already writes `this.` on the left of the assignment and in the null check on SkipDates. I need to keep `this.` in both places, so that inside the constructor the qualified name means the field and the unqualified one means the parameter. Outside the constructor there is no parameter to shadow it, so the unqualified uses in the property accessors and methods refer to the field. One benefit is that the cast `(WeeklyRecurrencePattern)` then names only the type, with no same-named member in scope.

Behaviour must stay identical. The cast is still unchecked, so a pattern of the wrong kind still throws InvalidCastException rather than ArgumentException, as the existing comment says. SkipDates is still set to an empty list when it is null after construction. Each day setter still raises PropertyChanged with its own property name even when the value does not change. The field stays private, so no public surface changes and nothing outside the class can have bound to the old name. The public Weekinterval spelling is clumsy, but it may be bound from XAML, so I leave it as it is.

The recurrence form's code-behind needs the same cleanup. It caches the DataContext in a field named `mod`, which I rename to `form` because it holds the RecurrenceFormViewModel. The handler FMOnRecurDataContextChanged becomes OnFormChanged. Its logic does not change: it casts DataContext with `as`, does nothing when the model or RecurInfo is null, and otherwise branches on IsOncePattern.

Renaming the handler is the one step that can break something away from the file itself. The handler is attached to ContentGrid, which is probably wired in the form's XAML through the old handler name. I still need to check that attachment and update it, or the markup will fail to build. I also need to check for any other reference to `mod` in that class, including in the partial class, before the rename is complete.

This refactor adds no new behaviour, so tests should pin down what already exists and confirm it survives. A test should construct the view model with a weekly pattern whose SkipDates is null and check that GetSkipDates returns a non-null list that accepts new entries. Another should set each day property and check that the underlying pattern changes and that PropertyChanged fires with the matching name, even when the value is set to what it already was. A third should pass a pattern of a different kind and check for InvalidCastException. For the form, setting the window's DataContext to a model with a once pattern, and then to one with a recurring pattern, should still switch the radios and the options panel as before.